The path helpers in seltalor.MyClass build the local folder and the Resources\Template\Temp folder by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The extra call is noise and invites analyzer warnings. It should go, and the resulting paths must stay exactly the same.

In both fallback branches the code takes AppDomain.CurrentDomain.BaseDirectory, calls ToString() on it, and appends either "Local" or "Resources\Template\Temp". A trailing backslash is then added after the branch. BaseDirectory is already a string, so ToString() just returns the same instance. The call adds nothing and makes a reader wonder whether some conversion is meant. My fix is to drop the call and concatenate directly. I'm not switching to Path.Combine, because the comment notes that BaseDirectory already ends with a separator and the rest of the method builds paths with plain string concatenation and a manual "\" suffix. Changing the joining style would widen the change and could alter separator handling.

One edge case matters. If BaseDirectory were null, ToString() would throw, while concatenation would quietly treat it as empty. For the current AppDomain it is effectively always set, so I accept that difference. A test should check that, when the override settings are absent, both methods return BaseDirectory plus "Local\" and BaseDirectory plus "Resources\Template\Temp\" respectively.